If some downloaded images land on disk after the "new content" prompt has counted them but before the player accepts, the download should skip those images and fetch only the ones still missing. Today this path is not covered, and it can go wrong: the download loop can dequeue more than the queue holds. The whole batch should still finish and store the remaining images. We also want a test that pins this behaviour so it does not come back.

The test helper `AcceptDownloadPrompt` waits for the menu's loading view to go away and for manifest version 1. It then pushes "store manifest version" and waits for a new `StoreManifest`. After that it taps the download alert straight away, so a test has no way to change the disk between the prompt being counted and the download starting. I give it an optional `Action beforeAccepting`, called after the new manifest arrives and just before `TapAlert`. It defaults to null, so existing callers behave as before. The alert text stays "3 new balls will be downloaded." because the count was taken before the callback runs.

The new test writes one-byte files for image-1 to image-4 in the callback. This is the awkward case: each of those images succeeds at once, and its chain dequeues the next image inside the same start loop. The loop's bound was clamped to the queue count before any of that happened, so it could reach `Dequeue` on an empty queue. The loop is being changed to also stop when the queue is empty. Writing the files before launch would not work, because then the prompt would count fewer images and the immediate-success path would not run. The test checks two things. First, image-6.dlc exists, which shows the batch ran to the end. Second, the only requests under "/images/" are "/images/5.png" and "/images/6.png". I sort them because the order of concurrent downloads is not fixed.